DeviceRegistry.IsAvailable should treat both system Bluetooth sources, classic and BLE, as available whenever no plugin has claimed the id. Today it checks old source names, so BLE devices and classic devices named under the current enum values can be misjudged. As a result, plugin-claimed devices and system Bluetooth devices may not be kept apart correctly.

IsAvailable looks up the id with Find. For Bluetooth and Serial sources it returns true only when no plugin has claimed the id. For every other source, when allowUnregistered is set, the id has to be registered under that same source. The source enum now uses Classic and Ble for the system Bluetooth paths, and other code already matches on DeviceSource.Classic and DeviceSource.Ble. Because of that, the Bluetooth/Serial pairing no longer matches how the monitor labels devices. A BLE id that has not been registered would fall into the allowUnregistered branch and, when allowUnregistered is set, be reported as unavailable.

I'll change the condition to check Classic or Ble, and reword the comment to match. I'm keeping the same two-branch structure and not adding a separate lookup. I still need to check whether any caller passes Serial or Bluetooth and expects the old result, and whether those enum members still exist at all.

Tests should cover these cases:
- A Classic or Ble source with no claim is available.
- A Classic or Ble source with a plugin claim is unavailable.
- A plugin source with allowUnregistered set is available only when its registered source matches.